Gear stats are not loaded from the XML. The nullable fields on GearStats are marked as attributes, but XmlSerializer cannot read nullable attributes, so the bonuses never load as intended. Every stat present in the XML should load, and any stat left out should stay null.

GearStats declares every stat as a nullable float tagged with an XmlAttribute. The class comment says this is so a missing attribute stays null instead of reading as zero. XmlSerializer does not support nullable types as attributes, so that design cannot work as it stands. A shared reflection helper, XmlHelper.ReadAttributes, is being added alongside. It reads each field marked XmlAttribute, converts the value with the invariant culture into the underlying type, leaves absent fields untouched and skips past the element. So I make GearStats implement IXmlSerializable and have ReadXml delegate to that helper. SetBonusEntry gets the same treatment. GetSchema returns null, and WriteXml throws NotSupportedException, because we only ever read gear data.

I choose this over wrapping every stat in a string property, which would mean dozens of duplicated parsers. One thing to check: ReadAttributes looks only at fields, not properties. A test should confirm that stats present in the XML load, for example a ball distance bonus showing as "+4", and that absent ones stay null.